Two rules in the FB2 direct-QSO and neighbour-mode handling misbehave. First, after this station sends a message, a new message from the other station can be dropped when its sequence number is lower than ours. The stations count sequences independently, so this loses real traffic. Second, when a repeat mode negotiation decides to plan a probe, the next check must lie in the future. Otherwise the "Frequenzschonung" coupling check fails after every repeat negotiation. Both cases need fixing and covering by rule tests.

In the direct QSO, Fb2DirektQsoPruefung.BeginneAusgehendesQso records the frame this station just sent, and BewerteRx then judges each received frame against that state. The scenario that fails is this: we send sequence 40 to DK5XYZ, and DK5XYZ answers with its own sequence 7. The reply should count as Fb2DirektRxKategorie.Nutzdaten. The rule probably compares the incoming sequence with the one we sent, or with a single shared counter, and reads a lower number as old or repeated. That comparison only makes sense per sender. Each station numbers its own traffic, so duplicate detection has to look at what that particular peer sent before, never at our own outgoing number. I still need to check how BewerteRx keys its state, and make sure a true repeat from the same peer is still treated as a repeat.

For the mode negotiation, Fb2NachbarModusAushandlung.Bewerte gets a lage with the last negotiation 20 minutes ago and the current time. The channel is free, the FB1 listening window is ready, and nothing is queued, so a probe is planned. NaechstePruefung probably comes from the last negotiation time plus the interval. That gives a time five minutes in the past, which the Frequenzschonung coupling check then rejects. When a probe is planned now, the next check should count from now. The test pins it to exactly jetzt.AddMinutes(15).

Both tests go into RegelTests next to the existing symbol-block rule checks. Each one builds its situation directly and asserts a single outcome: the category for the lower peer sequence, and SollProbeEinplanen together with the exact NaechstePruefung for the repeat negotiation.